The race coordinator has three robustness gaps. Dispose runs its full teardown even when it is called without disposing set (the finalizer path), where managed objects should not be touched. A car reporting from a location that has no entry in the segment-time lane brain settings can throw an out-of-range error while lap data is processed. Pace car refuel checks read pit data that another thread may be changing at the same moment. All three should be handled cleanly instead of faulting.

Right now Dispose(bool disposing) stops the heartbeat timer and tears down connections no matter what disposing says. When disposing is false we are probably on the finalizer path, and other managed objects may already be gone, so touching the timer or connections there is unsafe. The usual pattern fixes this: return at once when disposing is false, and leave the existing teardown otherwise unchanged.

In the lap-processing path, segment-time posting indexes config_.GetSegmentTimeLBs by carData.location_ without checking that bound. If the config list is shorter than the reported location, which can happen with a partial configuration, the index throws. I will add a Count > location_ check before the index so a missing entry just means "no segment timing" for that location. That matches how a false entry is already treated. I could pad the config list instead, but the guard sits where the data is used and depends on nothing upstream.

PaceCarCanRefuel reads paceCarPitData_[carId].pitData_ several times with no synchronization, and another thread probably updates it. The value can become null between the null check and the field reads. I will take the pitData_ reference once under lock(paceCarPitData_), then do the null check and read shouldPit_ and forcePit_ from that local copy. Whatever writes pitData_ needs a look to confirm it locks on the same object. Otherwise this lock gives only a consistent single read, not real mutual exclusion. Tests should cover three cases: a location index past the end of the config list posts no segment time and does not throw, Dispose(false) leaves the timer running, and a null pitData_ returns false.